When a second popup is requested while one is already open, the open popup's Yes/No buttons start running the waiting popup's actions, and its free-coins state is cleared. The visible popup should keep its own behaviour, and the queued one should appear afterwards with its own actions intact.

Today `Show` checks `gameObject.activeInHierarchy` and, if the popup is already up, stores the request so it can reappear later via `rememberToReAppear`. But it writes the new callbacks straight into `yesFunction` and `noFunction`, the same fields the visible popup uses when a button is pressed. The popup on screen therefore fires the queued popup's functions. `freeCoins = false` also runs before that early return, so a queued request wipes the flag for the popup currently shown.

I'll keep the queued callbacks in their own fields, `nextYesFunction` and `nextNoFunction`. The reappear path then calls `Show` with those once the popup closes. I'll move the `freeCoins` reset below the early return so only a popup that actually displays resets it. `message` and `yesLabel` still go into the shared fields. I need to check whether anything reads them again while the popup is visible, because if so they need the same split. A test should open popup A, request popup B while A is visible, and check three things: A's yes and no actions still run, A's free-coins state is kept, and B then appears with B's own actions.